In farm mode, the player's lunge toward an enemy ends in the wrong place whenever it isn't aimed along the z axis. The backward offset along x is built from the hit point's sideways offset instead of its forward distance. The player should stop the same hit-point distance short of the enemy at any facing.

The lunge target is pulled back so the player meets the enemy at the end of the hit. The pull-back is split by the target yaw, rotationTarget.y. The z component subtracts hitPoint.localPosition.z times the cosine of the yaw. The x component subtracts hitPoint.localPosition.x times the sine. Those two terms mix different axes. The offset is really one forward distance, hitPoint.localPosition.z, rotated into world space by the yaw. So both components should use that same z value, with cosine on z and sine on x. The way it is now, a hit point with little sideways offset gives almost no x correction. Sideways lunges then overshoot or undershoot. Facing straight down z hides the bug, because the sine is zero there.

The fix is to use hitPoint.localPosition.z in the x term too. A direction vector from the rotation could also work. But the rest of the code already builds the offset from sine and cosine, so the one-term fix is the smaller change. The height stays at rigidbody.position.y, and the movement is still spread as movementTarget minus position, divided by 9. A test should check the lunge end point at yaws of 0, 90 and 45 degrees. The player should end up hitPoint.localPosition.z short of the target along the facing direction.